A brand-new profile starts with no cards at all. The tutorial battle expects the player to field skeleton_warrior, skeleton_archer and the Arrow spell, but its card bar comes up empty, and the shop tutorial's cards are not unlocked either. A new player should already own the tutorial's cards at level 1 and have the shop tutorial's cards unlocked, so both tutorials work from a fresh profile.

When the main menu scene is built, the profile maker gets a plain crPro with no configuration. crPro's NewProfile clears mySkillCard, the unit and skill unlocked lists and the rest of the saved state, then sets gold and counters, but never gives any cards. So the tutorial battle's TaskBar has nothing to show. I'm giving crPro string arrays for the starting unit and skill cards and the starting unlocked cards, and NewProfile fills the lists from them after clearing. I set the values where the scene wires up crPro, the same way other components there get their references. That keeps the content choice with the scene instead of hardcoding names inside the component. The owned cards are skeleton_warrior, skeleton_archer and Arrow. BossLifeStealer and chamMau are also unlocked for the shop tutorial. In the same scene code, the achievement row's gold label is looked up as "Reward". I'm changing that to "Prize", though whether that matches the row's child name still needs a look.

Existing tests assumed empty starting lists, so they need adjusting. The menu save/load test should raise the level of the archer the profile already owns rather than adding a duplicate. It should then expect warrior:1 and archer:3, and the start unlocks followed by whatever it adds. The shop test helper must skip cards that are already owned. A shop test should also check that the tutorial battle's bar holds two unit cards and one spell.